Searching teams breaks when the keyword contains characters such as &, #, spaces or ?. They change the query string that reaches the search service, so results come back wrong or missing. The whole keyword should reach the server exactly as the user typed it.

SearchTeamsAsync builds its endpoint with String.Format and puts the keyword into the q parameter as given. A keyword like "A&B" therefore ends the q value early and adds a stray parameter. A # cuts the rest of the URL off as a fragment, which drops page and pagesize as well. The fix is to escape the keyword with Uri.EscapeDataString before formatting. That encodes reserved characters, spaces and non-ASCII text as percent-escapes, so the server decodes back the exact keyword. I choose it over HttpUtility-style encoders because it needs no extra reference and matches the escaping already used for ClientId and the redirect URI elsewhere. Page and pageSize are integers, so they need no change.

The same unescaped pattern probably exists in the athlete, team-mate and user searches, and those should get the same treatment. I also need to update the comment here, which currently says no encoding happens. EscapeDataString throws on a null keyword, so I still need to check whether callers can pass null. A test should check that a keyword with &, #, spaces and accented letters produces a single, correctly percent-encoded q value, with page and pagesize left intact.